The CSV reports come out garbled when the Chinese headers and values are opened in a spreadsheet program on a machine with a different system code page, because the files are written in whatever that machine's default encoding is. Every CSV export should produce a file that opens with its Chinese text intact anywhere. Separately, the account report export ignores the user's choice between per-day (分日) and summary (汇总) output and always writes one row per day, so an exported account report can disagree with the other reports' exports. It should follow that choice.

Each export method in ReportCommand opens a FileStream, wraps it in a StreamWriter built with Encoding.Default, and hands that to a CsvWriter. On .NET Framework, Encoding.Default is the system's ANSI code page. That means a file written on one machine is only readable on another with the same code page. The reader also has no marker in the file to say what the encoding is. Chinese column names and values such as query words end up as mojibake when Excel or another tool guesses differently.

The fix I want is an encoding that is the same everywhere and that spreadsheet programs detect by themselves: UTF-8 with a byte-order mark. Plain UTF-8 without a BOM can be written through a StreamWriter with no encoding argument, but Excel then opens the file as ANSI and shows the same garbage. UTF-8 with a BOM makes it recognise the file. I define this once as a private static readonly field on ReportCommand, a new UTF8Encoding(true). Every export then uses that field instead of repeating Encoding.Default. Keeping it in one place means a later change, or a new export added to the class, picks up the same choice. A short comment on the field says why the BOM is there, so nobody "cleans it up".

This covers every StreamWriter in the class that feeds a CsvWriter: the account export, the run of per-level exports after it, and the export near the end that writes in-memory rows from rptList. I go through each of them rather than a subset, because a single remaining Encoding.Default would leave one report still broken. The cancel and failure handling around these writers stays as it is. The existing comments about partial files still hold; the only difference is that such a file now starts with the BOM bytes.

The second problem is in the account export. It calls BLLFactory.AccountRpt.GetSelectSingleCommand with filter.StartDate and filter.EndDate. That overload now passes summed as false to Select, so it always returns the stored rows of each day. The overload that takes the BaseReportFileFilter passes summed when the filter is not single-day. In that case it groups by the key and the non-figure columns, sums the counts and money, recomputes Cpc as SUM(Cost)/SUM(Click) with 0 when there are no clicks, and dates each row by MIN(RDate). So I switch the account export to the filter overload and keep the same subIDs, null paging arguments and DataGridConfig.Account.GridShowColumns. It then honours IsSingleDay like the grid. Whether the other exports already use the filter form needs a look. I leave the start/end overload in place because other callers probably still rely on it.

The edge cases are few. The BOM goes only at the start of the stream, which FileMode.Create truncates, so no stray marker ends up mid-file. With summing, the column list passed in decides the grouping. If GridShowColumns includes a text column that varies across days, the result is one row per distinct value, not strictly one per key. That behaviour belongs to Select, not to this export.

A test should write a small export and check three things: the file's first three bytes are EF BB BF, reading it back as UTF-8 gives the Chinese header text exactly, and no byte-order mark appears anywhere else. For the account export, one test should use a filter with IsSingleDay false over several days and expect one row per account with summed Impression, Click and Cost and the recomputed Cpc. The rows used in the tests now have varying Cpc values, which makes this check meaningful. A second test with IsSingleDay true should expect one row per stored day.